In the Pokedex collection view, the left-hand page of the book can show items from the right-hand page once the list scrolls or its items are redrawn. Each page should always display its own items, so that browsing the book shows the correct outfits on both sides.

Right now each side calls PokedexHelper.instance.ItemForPage for its own page and then ResetContent, and both m_wrapImpl_left and m_wrapImpl_right use ShowPokedexCloth directly as Action_ShowItems. ShowPokedexCloth probably reads from the shared getPageList. The comment already says ItemForPage replaces that shared list. The reset order works for the first fill, but any later callback from the wrap control runs after the right page (page+1) has been loaded last. So the left side renders from the wrong list. The order of the calls can't fix this, because the callbacks fire long after setup.

My fix is to wrap each callback in a lambda. The lambda captures page or page+1, calls ItemForPage for that page, and then forwards to ShowPokedexCloth. The extra reload on every item render costs a little, but the list stays correct without changing ShowPokedexCloth or PokedexHelper. A test should scroll or refresh the left side after the right has loaded and check that the left items come from page.